The client invoice and receivables queries in this data layer are written in SQL Server dialect, but the database is moving to MySQL. There, these queries either fail or return the wrong thing: date-to-text conversions and numeric conversions are not valid, and joining client code and name with a plus sign does not produce text. Invoice views, tax and TCS lists, deductions, and receivable lookups need to work against MySQL and return the same results users see today. That means dates as "dd-Mon-yyyy", amounts to two decimals, and "code,name" labels.

Every query in this class that reads ClientInvoice, ClientTaxes, ClientDeducations or BankTransactions formats values with T-SQL built-ins. Dates go through REPLACE(CONVERT(VARCHAR, x, 106), ' ', '-'). Style 106 yields "dd mon yyyy", and the REPLACE turns the spaces into dashes, so the UI gets strings like "05-Jan-2024". Money columns such as BasicValue, TaxValue, Amount, Credit, AdvanceBalance, RetentionBalance, HoldBalance and DeducationValue are wrapped in CONVERT(numeric(18,2), x). The invoice header builds ClientName and SubClientName by concatenating with +. None of these forms means the same thing on MySQL. CONVERT(VARCHAR, ..., 106) is a syntax error. The + operator does numeric addition, so it would silently turn "code,name" into a number instead of failing.

I keep the outer REPLACE and only swap the inner conversion for DATE_FORMAT(x, '%d %b %Y'). That produces a zero-padded day, a three-letter month and a four-digit year separated by spaces, which is the same shape style 106 gave. Keeping the REPLACE means the dash format reaching the models and views is unchanged. I could write the dashes straight into the format string, but mirroring the old expression keeps this mechanical and easy to check against the other data-layer files getting the same conversion. The payments queries and the client/subclient queries elsewhere use exactly this pattern, so this file should match them. One caveat is that %b depends on the server's lc_time_names. English is the default, but it is worth confirming the target server does not use another locale, otherwise the month abbreviations will change.

For numbers, CAST(x AS DECIMAL(18,2)) is the portable equivalent of CONVERT(numeric(18,2), x), with the same precision and scale. Rounding to two places should behave the same for the values involved. The concatenation becomes CONCAT(ci.ClientCode, ',', c.ClientName). CONCAT returns NULL if any argument is NULL, and SQL Server's + on a NULL string also gives NULL under default settings, so a missing client or subclient address behaves as before. I am not trying to improve that here.

The rest of each statement stays untouched: joins, WHERE clauses, aliases, the Dapper calls and the @InvoiceNo, @InvNo and @TransactionId parameter names. The receivables query that selects TransactionDate twice under the same alias keeps doing so. I should still confirm that the MySQL connector in use accepts @-prefixed parameters with Dapper as written, since every query here depends on it. Other files show ISNULL becoming IFNULL and some inner joins becoming left joins. This file has no ISNULL, and I see no reason to change its join semantics as part of a dialect port.

Beyond this file, every remaining data-layer query probably needs the same sweep: CONVERT, ISNULL, TOP, string +, and GETDATE-style functions. Anything I miss will only show up at runtime as a SQL error. A search across the project for CONVERT( and ISNULL( is the quickest way to find the leftovers.

A test against a MySQL instance should seed an invoice with a known single-digit-day date and pin that InvoiceDate, InvoiceMakingDate, VerificationInvDate and the transaction dates come back as "05-Jan-2024"-style strings. It should check that decimal columns map into the model with two decimal places, that ClientName and SubClientName read "code,name", and that the GST and TCS branches, the deduction list and the receivable-by-transaction lookup each return rows rather than throwing.